The attribute names that figurine and mould stacks are stored under are typed out by hand as string literals all over the mod. "figurine", "figurinemold" and "type" appear in the mod system, the figurine item, the special design item and both mould blocks and block entities. One typo, or a later rename done in one place and missed in another, would quietly break saved stacks, handbook grouping or client sync, and the compiler would not notice. Each of these keys should have a single shared definition that every reader and writer uses. Existing saves must keep loading unchanged.

Today the mod system reads figurine data with FigurineData.Of(stack, "figurine") in the handbook grouping lambdas and in FamilyCastMetals. Its Stack helper writes the subtree with attr.GetOrAddTreeAttribute("figurine") and also writes data.WriteTo(stack.ResolvedItemstack, "figurine"). It sets "type" on both the JSON attributes and the special design view trees. The same literals appear again in ItemFigurine, in Mold, BlockFigurineMoldRaw and BEFigurineMoldRaw, and in another block entity's tree methods. ItemFigurineSpecial already has a DesignKey constant, but it still writes "type" as a literal. The handbook view here writes "design" by hand even though that constant exists. The readers and writers stay in agreement only because the literals happen to match.

I'll put the keys on FigurineData, since it is the type that reads and writes these subtrees. Key is the figurine subtree, MoldKey is the mould subtree, and TypeAttribute is the type string. For the design key I'll reuse ItemFigurineSpecial.DesignKey rather than add a second constant. Another option is a separate constants class, but FigurineData.Of and WriteTo already take the key as a parameter, so putting the names next to them keeps call sites readable. Each constant must hold exactly the old string value: "figurine", "figurinemold" and "type". If any value drifts, stacks in existing worlds and block entity trees lose their data on load, and the handbook JSON stacks stop matching.

Every call site has to move together. That covers the mod system, ItemFigurine (Make, AnyMaterialOf, DataOrExample, GetHeldItemName, GetHeldItemInfo, GenMesh), ItemFigurineSpecial.Make, Mold.DesignOf and StackWith, the raw mould's imprint check and combustible props, and both block entities' ToTreeAttributes and FromTreeAttributes. Nearby I'll also tidy two more magic values: the carve dialog's packet id 1001 becomes a named constant on BEFigurineBlank, and the mesher's Math.PI / 2 becomes GameMath.PIHALF. I should check that the block entity's packet handler compares against the same constant. After the edit, a search for the raw literals should turn up only the constant definitions and comments.

A test should pin down that the constants equal the old strings, so that a stack written before the change still resolves through FigurineData.Of. Round trips matter too. A mould written by StackWith should be read back by DesignOf. BEFigurineMoldRaw should restore its Design after ToTreeAttributes followed by FromTreeAttributes. A stack from Stack should group under the same family as before.